The Excel cleanup code in the DraroTec api class is fragile. Every cleanup path hands each held object straight to the COM release call. If one of those objects is not a real COM object, that call throws inside the cleanup. The throw can hide the error that started the cleanup and can leave later references unreleased. The Excel application is also created through an opaque class-id lookup instead of the interop type. I want cleanup that quietly skips anything with no COM reference to release, while still releasing real references. I also want a readable way to start Excel that still always opens a new instance.

Right now every teardown path in this class calls Marshal.ReleaseComObject directly on each field or local it still holds. That covers ReleaseObject, the block that frees the sheet and used range after a read, the sheet loop in GetSheetNameList, and the two finally blocks that open a visible Excel. The only guard is a null check. Marshal.ReleaseComObject accepts only a runtime callable wrapper and raises an ArgumentException for any other object. So a field typed as Range, Worksheet or Shapes that holds a plain managed implementation makes the cleanup throw. Inside a finally, that exception replaces whatever was already propagating, and every release after it in the block is skipped.

The fix I want sits in one place. I will add a small private static helper, ReleaseCom. It asks Marshal.IsComObject first and releases only when the answer is yes; otherwise it does nothing, because a non-COM object has no reference to drop. Every existing release call becomes a call to this helper, and the null checks at the call sites stay as they are. That matters because IsComObject itself throws on null, so the helper depends on those guards and should not be called without them.

I considered two alternatives. Wrapping each release in try/catch would hide genuine failures on real COM objects as well. Catching only ArgumentException at each site would scatter the same logic across about twenty places. The IsComObject check states the actual rule, that only wrappers get released, and keeps the call sites as short as they are now. Real Excel objects are still wrappers, so for a normal run the behaviour is the same: each one is released exactly as before, and GC.Collect still follows.

The second part is how Excel gets started. The constructor path and the two catch branches that fall back when attaching fails all build the application from the CLSID 00024500-0000-0000-C000-000000000046 through Activator.CreateInstance. Writing new Microsoft.Office.Interop.Excel.Application() expresses the same intent through the interop coclass. It still starts a fresh instance rather than attaching to a running one. I will shorten the comment in the constructor to say just that, and drop the remark about the class id. The file also gains a using for info.valdarix.Common.api, probably because types from that shared namespace are referenced elsewhere in this class. I should confirm that it is actually used and does not make any name ambiguous with this project's own data namespace, since both appear to expose a DataUtil.

One edge case needs care. The comment in the read path says the sheet and used range are released there while the fields still hold them, and that ReleaseObject later checks the same fields. Those fields are still COM wrappers after their first release, so IsComObject keeps returning true and the helper will release them a second time. That double release still needs a look on its own, because this helper does not address it.

For tests, the behaviour to pin down is that the helper is a no-op for a managed object and does not throw. A cleanup path holding such an object should then run to the end instead of stopping at the first release. Because the helper is private, the simplest check calls it through reflection with a plain object and asserts that nothing is thrown. Anything involving a live Excel instance belongs in a manual check rather than the unit suite, which already covers the pure rules such as column letters and search options.